When a cutout on a maximized instrument pane has focus and the user presses Tab, the focus indicator can move to the wrong cutout. Focus should stay on the cutout currently being worked with, so keyboard users can see where their input goes.

When the pane works out which control gets focus, the cutout branch prefers `_cutoutSelection` and falls back to `_currentCutoutGaugeControl`. The selection probably does not always match the cutout the user is working in. So after Tab runs that path, `ShowFocus` can end up on a different cutout, such as cutout 2, while cutout 1 loses it. I will prefer `_currentCutoutControl` instead and keep the same gauge-control fallback. That ties focus to the active cutout rather than to whatever selection state is left over. I still need to check that `_currentCutoutControl` is set whenever this branch runs, or it will fall through to the gauge control.

The test already paints cutout 1 and checks that it shows focus. I will add two Tab presses and assert that cutout 1 still has `ShowFocus` and cutout 2 does not. While in the paint code I also noticed that a `SolidBrush` is created in one branch of the paint and never released, so I will dispose it after the fill. First I need to confirm that the other branch does not hand back a shared brush that must not be disposed.